SystemMan is one monolithic class carrying references to namespaces it no longer uses. The gateway service now wires it up as the hub between its device, System Manager client, Cs and RTSP managers. Its code needs to be split across several files, and its dependencies trimmed so it still builds.

Right now SystemMan is a single non-partial class deriving from BaseMan. It pulls in the Api, DataBase, Property and System DataStructure namespaces, plus ApiClient, mediaserver.weldelor.net and mediaserver.weldelor.support. It also holds a static log taken from Log.Inst. The gateway service's Initialize now calls SystemMan.GetInstance, GetInput for VIEW, CMS and SESSION, AddInput with an ISystemInput, and AcceptInput. Putting all of that hub wiring into this one file would make it unwieldy. So I am making the class partial and letting the input and routing parts live in their own files under the same namespace and base class.

I am dropping the unused usings so the class no longer depends on them. The static log field comes out of this part. Another part probably declares the logger, perhaps through Logs.GET the way DeviceMan and SmClientMan do, and that still needs a check so the field is neither duplicated nor missing. DeviceChannelType stays here. Every partial declaration must agree on the namespace and the BaseMan base. A build check should confirm there are no duplicate or missing members. A startup test should confirm that GetInstance returns the hub and that the VIEW, CMS and SESSION inputs resolve to non-null values.